Opening a generated file from the application (the duplicate-stays CSV, the RHS error file, the HTML/CSV report) fails when the app runs outside Windows, for example under Mono on Linux. These files should open in the user's default application on every platform, with a clear error message if opening fails.

In this form the two handlers call Process.Start directly with the path of the duplicate-stays CSV (_srvSejDoublon.CheminFichierCSV) and of the RHS error file (_RHSSrv.FichierRHSAvecErreur). On Windows the shell hands the file to its associated program. Off Windows, handing a document path to Process.Start probably does not open it that way, and neither call here has a try/catch around it. The report viewer already has a private Ouvrir helper, and another form wraps its own Process.Start in a try/catch. So the same behaviour is copied in several places with small differences.

I'll promote the helper to a public static method on frmReportView. It detects a non-Windows system by checking Path.DirectorySeparatorChar == '/', then calls xdg-open with the path quoted and its backslashes turned into forward slashes. Otherwise it keeps the plain Process.Start. It reports any failure through MessageEnc, because a static method cannot use the form's AfficherErreur. Every caller then goes through this one method, including the other form, which lets it drop its own try/catch and its System.Diagnostics using. The existing File.Exists and Exists guards stay as they are. A test should check that paths containing spaces or backslashes open correctly on Linux, and that a missing handler shows an error message instead of throwing.